The forms keep their send and receive worker threads in fields named t1 and t2. The names say nothing about what each thread does, which makes the socket setup and teardown code hard to read. The fields should say which thread sends and which receives. The tests reach these fields by name, so they must keep working with the new names.

Each form that does UDP work has two Thread fields, t1 and t2. createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. Teardown aborts both and closes udpSocket. It does this in the closing path and in the network-card selection handler, where the first real selection hits nulls and the exception is swallowed. I only want to rename the fields to sendThread and receiveThread. The order of Abort calls, the try/catch, and the null starting values all stay as they are. This is a rename, not a rework of the thread lifecycle, so I won't switch to cancellation or background threads here.

Several forms declare the same pair of fields, including one that declares them in its designer-style partial. All of them need the same rename so the code stays consistent. The tests read the fields through reflection by string name. Ui.Field lookups for "t1" and "t2" would break at runtime, not at compile time. So both the IsAlive check after picking a card and the StopThreads helper must use the new names. That IsAlive assertion is what pins the rename down.